The loop that sorts each sender's report statistics before output is padded with needless temporaries: lists are created empty, then immediately replaced, then copied back. It hides a simple intent and matches clutter elsewhere in the processors and helpers. Tidy it so each field is plainly sorted in place, with the output left exactly as it is.

Today, for every entry in sortedSenders, the loop declares three lists (dates, phoneModels, appVersions) initialised to new empty lists. It at once overwrites them with the ordered contents of DateRangeOfReportsSent, PhoneModel and AppVersion, then assigns them back. OSVersion goes through a separate temporary, ns. The freshly allocated lists are thrown away unused, and the four fields are handled in two different styles. Nothing is wrong in behaviour; the code just reads as more involved than it is.

I'll assign each property straight from its own OrderBy(x => x).ToList(). That keeps the same four fields, the same ordering key and a new list per field, so the serialised Sender dictionary stays identical. Sorting in place with List.Sort is possible, but only if the property types allow it, and it changes stability semantics, so I keep the LINQ form. A test should confirm that the four fields come out ascending for a sender, including one with empty lists. The same cleanup is happening in other files: redundant locals, magic 1440 replaced by Constants.MINUTES_IN_DAY.